The logged count file has a gap and can hold wrong values. After the first 100 values the file skips the count that fills the batch, so 0–99 is followed by 101 onward. The background save can also pick up values from the next batch while the timer keeps counting. Running the menu command a second time does not start again from 0. Each run should write one continuous sequence starting at 0, every time.

Today, when `i` reaches `jumData`, the timer tick calls `ProcesDong1`, which starts a thread on `saveFile1`. That thread reads the shared `data1` array directly. The tick then sets `i` to -1 so the increment brings it back to 0. Two problems come from this. First, the count that is current when the batch fills is never stored in the next batch, which is probably why the value 100 goes missing. Second, the timer starts overwriting `data1` from slot 0 while the save thread is still reading it, so a batch can be mixed with newer counts.

I'll pass `saveFile1` a cloned array, so the writer has its own snapshot. I prefer that to locking or joining inside the tick, which would stall the UI timer. The tick will store `k` in `data1[0]` and set `i` to 0, so the next batch begins with the current count. `OkToolStripMenuItem_Click` also needs to reset `i` and `k`. It should join any save still running before it reopens `namaFile` with append off, so a late append from the last run cannot land in the new file. The test should run the command twice on one form. Each run must end with the label at 210 and a file holding exactly 0 through 199, each value written twice with a semicolon between.